The Facebook rewarded video never loads or plays: the public load and show entry points do nothing, while the main ad manager now routes "facebook" video requests here. Load failures also use up their retries once for good, so later loads cannot recover.

Right now `LoadRewardedVideo` and `ShowRewardedVideo` are empty. The private `loadrewardedvideo` builds a `RewardedVideoAd` from `interID` without first calling `get_FBVideoid()`, so the ID may be unset or stale. The success handler `fr` sets `isLoaded` but never touches `check1` or `check2`. Its doc comment says that because those flags are only ever set, retries happen at most twice over the object's whole lifetime. The interstitial controller has the same gaps, and I'm fixing them there in parallel.

I'll have `LoadRewardedVideo` delegate to `loadrewardedvideo`, and have that fetch the ID before building the ad. `ShowRewardedVideo` should only act when `isLoaded` is true. It should clear the flag before calling `Show()`, so a second call can't show twice. The reward path probably starts a reload at once, so clearing afterwards could wipe out a fresh load; that still needs checking. In `fr` I'll reset both flags so each load cycle gets up to three tries, and update the comment on `fs` to match. Tests should check that showing while not loaded does nothing, that `isLoaded` is false after a show, and that a success after failures restores the full retry budget.